When combining or splitting combo items in stock, the header price ignores each child line's quantity factor, so the header amount is wrong. Price lookups for a combo also use the wrong item instead of the parent combo item. Both should produce correct totals.

The save path sets the header ActualPrice to the plain sum of each detail's ActualPrice, then multiplies by ActualQty to get Amount. A detail line stands for Factor units of a child item per unit of the combo, so summing only unit prices undercounts whenever a factor is not 1. I'll weight each detail's ActualPrice by its Factor. Amount then follows from ActualQty as before.

Further down, the code that spreads the retail price across child items calls ItemByProc and GetChildItems with entity.ItemId. In that branch the combo item is szParentItemId, so entity.ItemId is probably not the parent there, and the child list and parent price come from the wrong item. I'll pass szParentItemId to both calls. I still need to check where szParentItemId is set, so it is never empty when these calls run. A test should cover a combo with factors above 1 and confirm the header ActualPrice equals the sum of price times factor. It should also confirm the child breakdown uses the parent combo's children.